The profile settings tests check only the XML round trip and a field's locator. They say nothing about the validation script that belongs to a document review profile, so a regression there would go unnoticed:

- The script could fail to travel with a stored profile.
- Pasting could ignore the chosen paste logic.
- A rename could accept a name that clashes with another script or is not a usable class name.
- Field removal could match names loosely.

I want these behaviours covered by tests, because profiles are copied between projects and a broken or lost script silently changes how documents are validated.

The settings test class covers two jobs today: saving and loading a profile as XML, and setting and clearing a field's locator. A profile's script lives on disk through the `Scripting` helpers under the `DocReviewSettings` folder name. How it is stored, pasted back, renamed and deleted has no test. I want this class to cover job 11 as well, so I will widen the summary to say so. The new tests need `CECommon.Settings` for `RulePasteLogic`, `CEScripting` for `Scripting`, and `System.IO` for temporary folders.

The first test follows one profile through every paste mode.
- I write an "Invoices" script, call `StoreItems`, and expect `StoredScript` to hold the exact text.
- I rename the profile to "Credits" and paste with `AddWithNewName`. The saved document should have "Invoices" replaced by "Credits", since the class name has to follow the profile name.
- Pasting as "Copies" with `AddWithSameName` should keep the text verbatim.
- `Overwrite` should replace the file. A later `Skip` with different stored text should leave it alone.
- After `UnStoreItems`, an `Overwrite` should remove the document, so loading it returns null.

I want that last case pinned because a profile stored without a script must not leave a stale file behind.

The second test covers renaming without touching scripts, through `NameNoScriptUpdate`.
- With an "Invoices" script already present, "INVOICES" should be refused. The check probably compares names without regard to case, because class and file names can collide that way.
- "1st" should be refused because it is not a valid class name.
- In both refusals the name should stay "Credits", so a bad name is ignored rather than thrown.
- "Orders" should then be accepted.

The same test removes field "B" by name and expects only "A" to remain. Removing "a" should throw `InvalidOperationException`, which pins matching by exact name rather than case-folded name.

`Scripting.ScriptFolder` is static, so each test points it at a fresh temporary subdirectory and deletes that folder in a `finally` block. This keeps the tests off any real script store. The review tests also load scripts, so whether test classes sharing this static value can run in parallel still needs a look. Scripts that hold an empty class, nothing or just a comment are enough here, because the tests check the file text and do not compile anything.